The result screen's controller documents itself with XML summary blocks, which clash with the plain line-comment style used elsewhere. Convert these comments to ordinary single-line comments so the file matches the rest of the codebase, without changing their wording or any behaviour.

ResultController carries two XML doc blocks. One is on the class, saying it shows a BattleResultParameter's figures and owns the background handed over with it. The other is on appearNextFrame, explaining that it waits a frame so the battle can hand the background over before it disappears. Each block takes three lines to hold a single sentence, and the project probably prefers plain // comments. I'm collapsing each one to a single // line and keeping the text word for word, because the explanations are accurate and still useful. I'm not deleting them, since the one-frame wait in particular isn't obvious without that note.

Nothing in behaviour changes. The coroutine still yields null before doing its work, and the class signature and its fields stay as they are. Other files are being converted the same way, so I'll keep the style consistent with them. No test is needed beyond confirming that the project still compiles. The one thing to check is that no documentation generation depends on these summaries.